The doom power-up's damage call in EnemyManager still uses the old parameter names of BattleManager's damageCurrentEnemy, which is getting new names. It needs to match the new names, so the project builds and doom still hits the current enemy with the same effect.

When doom fires, EnemyManager gets the amount from PowerUpManager.GetDoomDamage() and passes it to BattleManager.instance.damageCurrentEnemy. It passes four more values by name as isMainHero, addToCurrentStage, spawnDamagePosition and playerHitMarkPosition, plus flinch. Named arguments bind to parameter names, not positions. So once the method's parameters become isByPlayer, showDamage, damageTextPosition, damageTextSize and shouldFlinch, this call stops compiling. I keep the named style rather than switching to positional arguments, because the names document what each bare true or 0f means.

The values stay exactly as they are: the doom amount, true, true, the player's damage spawn position, 0f and true. The old playerHitMarkPosition now reads as damageTextSize. I still need to check in BattleManager that 0f means the same there, and that the old and new parameters line up one to one. The else branch, which adds HalfMonsterHP to the inventory, is untouched. Other callers of damageCurrentEnemy probably need the same renaming. A test should confirm that doom lowers enemy HP by GetDoomDamage(), shows the damage text at the spawn position, and makes the enemy flinch.